The playlist upload view and the views around it call controller, dialog and helper members whose names are single unreadable glyphs. The same glyph often means unrelated things on different types: getting the upload name on one controller, a saving check on another, opening a dialog, or adding an event handler. Reading or reviewing this code means tracing every call to its target. I want these members to have descriptive names that say what they do, with every call site updated, so the views read plainly. Runtime behaviour must not change.

Right now this view reads the current playlist name through `_uploadPlaylistController.똻()` in several places. It uses that name to seed `borderoName` before the UI-thread hop, to refresh the PM header, to build the numbered name (current name, then `Constants.PlaylistNameCounterPrefix`, the counter, then `Constants.PlaylistNameCounterSuffix`), and to pass to `SendCurrentPlaylist`. The success dialog opens through `DialogOpener.뙍`. The app-mode subscription goes through `ControllerBase.뙍` on load and `ControllerBase.똜` on navigate-away. `OnAppModeChanged` gets the mode from `appMode.뙍()`. None of these names tell a reader what is happening. The surrounding comments are doing all the explaining.

The real difficulty is that these names are reused across types with different meanings. `똻` is the upload name here. In the final review partial it is a saving check, and on the new-bordero controller it returns the subscription plan. `뙍` appears as a dialog opener, a handler registration, a mode getter, a pulse animation reset and a file-drop check. So I can't do a text-wide find-and-replace. Each rename has to follow the declaring type: `UploadName` on the upload controller, `IsSaving` and `CurrentPlan` on the other two, `Open` on `DialogOpener`, `Mode` on `PageModeEventArgs`. In the other views the same per-type approach gives `OnPrimary`, `IsFolder`, `RecognizeAsync`, `Reset`, `EnumerateTracks` and the `Get…` accessors on the import event args.

I'm renaming the members rather than wrapping them in descriptively named helpers. Wrappers would leave two names for the same operation, and the unclear ones would keep turning up in new code. I'm also not leaning on more comments. The comments already exist, and they can't stop a reader from misattributing an overloaded glyph. A rename through the IDE on each declaration keeps every caller bound to the same method, so behaviour stays the same by construction.

Handler registration needs care. `ControllerBase` exposes add and remove overloads keyed only by delegate type: page mode, listening tick and profile changed. I'll split these into named pairs (`AddPageModeHandler`/`RemovePageModeHandler`, `AddProfileChangedHandler`/`RemoveProfileChangedHandler`, `RemoveListeningTickHandler`) and check that every add still has its matching remove on the same event. A mismatched pair would leak a handler on a view that creates a new controller on every load. The same check applies to `RemoveSongRecognisedHandler` on the final review controller and `RemoveMappedHandler` on the playlist importer. The null-conditional in `_uploadPlaylistController?.UploadName()` stays as it is.

The scope of this pass is the members I can name confidently. Calls such as `_uploadPlaylistController.뙍(new ___(...))`, `successDialog.뙍()` and `_uploadPlaylistController.뙇(...)` keep their current names for now. Their meaning is less clear from the call sites, and I don't want to guess. Other views that call the renamed members also have to be updated, including the final review and new bordero views. There are probably more, so the compiler is the guide: any call site I miss fails to build rather than silently binding elsewhere.

For verification, the main gate is that the solution builds with no remaining references to the old member names on the renamed types. Behaviourally, a test should confirm three things. First, loading and then leaving the upload view leaves no page-mode handler attached. Second, the numbered name is still the current name plus prefix, counter and suffix, in that order. Third, navigation to the dashboard still happens only after the success dialog is dismissed.